This file in the Weldalio.NanoApps.LegacyPages namespace, like many others across the solution, still imports SDK namespaces it no longer uses. Many of these are Weldalio.Sdk.NewProtocol and its sub-namespaces. The stale imports hide real dependencies and get in the way of retiring or moving those namespaces. Only the imports the file actually uses should remain, and behaviour must not change.

The file's using block pulls in Weldalio.Contracts.XMLs, Weldalio.Sdk.Model, Weldalio.Sdk.NewProtocol, Weldalio.Sdk.Stock151Order.viewmodels, Weldalio.Sdk.ViewData.Reports and Weldalio.Sdk.IOC. As far as I can tell, nothing in the file refers to a type from any of these. The same pattern shows up in other files: NewProtocol and its RequestHelper, DataCenter and Data.MessageModel sub-namespaces, plus odd ones like Sdk.family, Sdk.constants and Sdk.ui_model.Controls. I want to sweep them in one pass so the real dependency on NewProtocol becomes visible. Moving or deleting the namespaces themselves is for a later step, once nothing imports them.

The risk is an extension method or a type resolved only through one of these imports. Either one would show up as a build error, not as a change in behaviour. One file imports both NewProtocol and Weldalio.Sdk.NewProtocol, so I need to check that the name still resolves to the intended type in each case. The main check is a clean build of every affected project with no new ambiguity errors. The existing tests should pass unchanged.